Test fixtures reach private serialized fields through reflection that is written out again in each place. WelroLorAFScaffold.Set walks the type hierarchy itself, and other test files call GetField with BindingFlags directly. Field access in the test suite should be consistent and have a single implementation, so that behaviour and error reporting match everywhere.

WelroLorAFScaffold.Set currently walks from target.GetType() up through BaseType. At each level it calls GetField with Instance, Public and NonPublic flags. It sets the first match and throws MissingFieldException naming the runtime type and field if none is found. Elsewhere, BuffIconTests and DailyEventTests read private fields with a one-off typeof(...).GetField(...).GetValue chain. Those chains only look at NonPublic on the declared type and would fail with a null reference instead of a clear error.

I'll make Set delegate to a shared TestSetup.Set and keep returning target, so existing fluent callers don't change. The readers in other tests move to TestSetup.Get<T>. The shared helper needs a look to confirm it preserves the base-type walk, the public/private coverage and a clear missing-field error. A test should check setting a field declared on a base class, getting a private field, and the error for an unknown name.